Exporting and updating goals against the Datasul database is unreliable. When an item code contains an apostrophe, the SQL built for the existence check, the insert, the update and the equalizer load is malformed. Any exception inside these loops is silently ignored, so the method still reports success. Separately, many methods empty the shared DataSet field before querying, which can wipe data a caller received earlier. Item codes of any form should be written correctly, failures should be reported through `Erros` with a false return, and results handed to callers should not be cleared afterwards.

Right now `AtualizaMetaAddCanal` and `ExportarMetas` loop over the rows in `DsMetaAdicional`. For each row they build a SELECT against `dbAceDatasul` to see whether the target row exists, and then an INSERT or an UPDATE. The item code goes straight into the text between single quotes from `Rows[k]["item"].ToString()`, with no `Aspas` call, although other queries in the class use it. The equalizer insert via `dbAcess.execSql` does the same with `Funcoes.getString(...["it-codigo"])`. An item code containing a quote therefore ends the literal early and the statement fails.

The quick fix the code suggests is to wrap these values in `Aspas`, as `Localizar` and the price queries do. I would rather pass the item as a parameter through `addParam("@Item", ...)`. The database helpers already support it, and the block-goal code relies on it. The value then travels unchanged, with no escaping rules to keep in sync. The other values in these statements are numeric codes, dates formatted by `Funcoes`, or decimals with the comma replaced. I leave them concatenated. The item is the free-text one.

Parameters have to be added immediately before each execution, inside the loop, once for the SELECT and again for whichever INSERT or UPDATE follows. The block-goal code says each statement gets its own parameter set. So the helper probably clears parameters after running, but I still need to check that in both `dbAceDatasul` and `dbAcess`. If it does not clear them, a second `@Item` would collide. I also need to confirm that `ExecSql` and `Update` on `dbAceDatasul` both honour pending parameters for the "ems2espe" connection.

The empty `catch (Exception) { }` in both export methods means a failure halfway through is indistinguishable from success. The caller sees true and some rows are simply missing. Each catch should add the exception message to `Erros` and return false, like the surrounding checks on `dbAceDatasul.Erro` already do. Rows handled before the failure stay written. This is no transaction, and the error must make that visible rather than hide it.

`DsMetaAdicional.Clear()` appears at the start of nearly every method. Methods such as `PesquisaMetasCanal` and `PesquisaHistorico` probably hand this same field back to callers. A later `Clear()` on the object then empties a DataSet a screen is still bound to. It would also throw if a previous `execSql` left the field null. Assigning `new DataSet()` detaches the field from anything already returned and avoids the null case. Behaviour for the current method is unchanged, since the field is reassigned from the query result right after. The same pattern lives in the goals, periods and block-goal classes, and they should change alongside. In periods, `Pesquisar` and `Efetivado` use a local DataSet so `DsPeriodos` keeps the row `Localizar` found for `Modificar`. The block-goal `Incluir` and `Excluir` also gain error checks after each statement.

Tests should cover several cases. Export an item whose code contains an apostrophe and confirm the SELECT, INSERT and UPDATE paths all succeed and store the code verbatim. Force an exception inside the loop and confirm the methods return false with a message in `Erros`. Call `PesquisaMetasCanal`, keep the returned DataSet, run another query on the same object, and confirm the first result still holds its rows.